The tests still point at the setup project's old numbered folder, "021_AMSetup", and call the main application "015" in their comments. The setup project now lives under the name AM_Setup. Because of that, these tests cannot find CreateDbN.sql and so cannot build the company schema. They should find the script in its current place, and their comments should use the projects' real names.

MakeSchema starts at AppContext.BaseDirectory and keeps taking the parent directory until it finds "021_AMSetup/Prg/CreateDbN.sql". It then drops and recreates the database and runs the script statement by statement, split on ';'. Since the folder is now AM_Setup, that file never turns up. The loop keeps climbing until Path.GetDirectoryName returns null, and Path.Combine then throws. So the schema is never built and every test here fails. The real fix is only the folder name, in two places: the search condition and the ReadAllText path. The header comment also says "015" and "021_AMSetup", so I will rename those to AccountsManagement and AM_Setup.

I am keeping the upward search rather than switching to the fixed "../../../" relative path that some other test helpers use. The search copes with any output depth, so only the name needs to change. The same rename is needed in the other test files that load the script: the receipt test, the database helper, and the comments in the common-classes, credit/posting and stationary tests. Any project or build references that still use the numbered names need a look too. To check it, I will run this test class against MariaDB and confirm the script is found and a row loads into the data classes.